The battle log shows only towers that have fallen and reports kept locally. The server's notices never reach it: an arena defense and a tournament's reward. A new player's log is therefore empty even though the starting world holds such notices. The log should list each arena defense, naming the attacker, until its rewards are claimed. It should list each tournament reward until it is read. Marketing notices must stay out of the log. Without this, players never see who attacked them or what they won.

Right now `ReportService.GetReports` starts from `ReportDao.GetAll()`. It then adds one report for each defensible mission whose tower `MapService.IsTowerLost` says has fallen. Nothing in it looks at the notice service, so server notices never become reports. My plan is to inject `INoticeService`, and `IUnitService` for the enemy customization. Reports are then built from notices each time `GetReports` is called, rather than copied into the DAO. That way the log follows the notice flags on its own: reading or claiming a notice drops its row with no extra bookkeeping.

The two notice kinds leave the log on different conditions. A defense stays until `NoticeFlag.Accepted` is set, because that is when its rewards are claimed. Opening the log marks it Processed, and that alone must not hide it. A tournament reward leaves once `Processed` is set, meaning it has been read. I fetch notices by type through `FindNotices` and filter on those flags with `Where`. That also keeps marketing popups and any other type out without listing them. The defense's attacker sits under "opponentDto" in the same shape the arena uses for opponents. I turn it into JSON and map it with `JSONHelper.MapArenaPlayer`, passing `UnitService.GetEnemyCustomization`, instead of writing a second parser. The notice type enum sits in the game assembly and the notice model in commons, so I alias `NoticeType` to avoid the name clash.

The test contexts need `noticeDao`, `noticeService` and `unitService` added so the service can be wired. The unit test should save three notices: a marketing popup, a Processed defense and an unflagged tournament reward. It should expect a defense report then a tournament report, in that order, with the attacker's nickname. After reading notice 2 with claim and notice 3 without, the log should be empty. The UI test that expected a new player's log to be empty now has to expect the starting world's defense and tournament rows. After the tournament row is read, only one row should remain.